When the report is converted to a semicolon-separated file, a ledger description that contains a semicolon splits into two columns. Every field after it on that line shifts, so the balances land under the wrong headings in the spreadsheet. The description must always stay a single column, whatever characters it holds.

Right now the code builds each output line by appending the cost centre and a dash to nieuweRegel, then calls VoegKolomAanRegelToe to copy the description's fixed-width slice of the input line onto the end, followed by KOLOM_SCHEIDER. The description goes out raw. A semicolon inside it becomes an extra separator, so the opening balance and everything after it end up one column to the right.

I'll build the description in its own string, starting with the cost-centre prefix and the dash, and let VoegKolomAanRegelToe fill it in. Then I take off the trailing separator it adds, double any double quotes, wrap the result in quotes and put KOLOM_SCHEIDER back. I keep using VoegKolomAanRegelToe this way so trimming and startIndex bookkeeping stay exactly as they are, and only the quoting is new. I'm assuming the helper always ends the column with a single-character separator, which is what Remove(Length - 1) relies on; I should check that in the helper. The example comment changes to show the opening quote. Tests should check that a description containing a semicolon produces the same column count as a normal line, that embedded quotes come out doubled, and that lines before the first heading, where the prefix is empty, still read "-…".